The counter that tracks progress toward the next trial reward is spelled "trailCount" everywhere in the code, including the game data, the strategy context, comments and tests. The misspelling makes it easy to misread or mis-search. It should be renamed consistently, and players' saved counts must carry over without being reset.

The observable on the game data, the matching field on the strategy context, the comments that explain the maxTrial preset, and the test assertions all use the "trailCount" spelling. It is only a typo, but it spreads to every reader of the trial flow, so I want a single consistent name: trialCount. The one trap is persistence. The ObservableLSInt is built with the string key "trailCount", and renaming that key would orphan every stored value, so existing players would see their trial progress silently drop to 0. I keep the key string as it is and rename only the C# identifier. A short comment beside that constructor would help, so nobody later "fixes" the key.

Everything that reads or writes the field has to follow: the ctx initialiser, ShowTrialPanel, the increment-and-reset in ShowTrialPcs, the switch-stage preset, the debug override, and the test assertions that expect 0 or 4. No test outcome should change. The existing assertions on trial count values should still pass under the new name. It may also be worth adding a check that a value stored under the old key is still read.